The control's paint routine leaks GDI objects. Every repaint creates a new font and brush for the red caption, plus a brush for the translucent overlay, and never releases them. A control that repaints often can exhaust the process's GDI handle quota and start failing. Painting should free these objects every time while looking exactly the same as now.

The paint override currently builds a Tahoma 6pt bold font and a red SolidBrush whenever stringToDraw is non-empty. It draws the caption at (5,5) and drops both objects. When the overlay condition holds, it also builds a SolidBrush from WhiteSmoke with alpha 200 and fills ClientRectangle. None of these is disposed, so each one holds a GDI handle until the finalizer runs. Under frequent repaints that can be long enough to hit the handle limit.

The smallest fix is to wrap each creation in a using block around its draw call, so the objects are disposed even if drawing throws. I could cache the font and brushes as fields and create them once. That would then need cleanup in the control's Dispose, and I would rather not take on that lifetime management for a few cheap objects per paint. The caption still draws before the overlay, so the overlay still covers both image and text. To check it, I would paint the control repeatedly and confirm the GDI object count stays flat, and that the rendered output does not change.